When the splash screen's thread is aborted to dismiss it, the abort can arrive while a window message is being handled. It then reaches the application's thread exception handling and shuts down the whole program. Dismissing the splash should close only the splash and leave the rest of the application running.

Right now ShowDialog calls Application.Run(this) on the calling thread and relies on a thread abort to end it, with the outer finally disposing the form. The problem is where the abort lands. Application.Run spends its time dispatching messages, so the ThreadAbortException is often raised inside a window's message handling. WinForms then routes it to Application.OnThreadException, and that ends the whole program instead of only the splash loop. Catching it there isn't practical, because the handler is global.

A runtime abort is deferred while a finally block runs. So I'll show the form inside an empty try's finally, then run my own loop that pumps messages with Application.DoEvents inside a finally and calls Thread.Sleep(10) between passes. That way the abort can only land in the sleep or between messages, and it leaves this method through the existing finally that disposes the form. The loop never exits normally, so the trailing return of DialogResult.None goes away. A test should abort the splash thread repeatedly and confirm the main application survives and the form is disposed.